Importing an XML invoice fails or misreads its encoding when the declaration uses single quotes and has another attribute after the encoding, as in encoding='utf-8' standalone='yes'. Such files should import the same way as the usual double-quoted UTF-8 declaration.

In three places the code pulls the encoding name out of the XML declaration. The branch without a second double quote covers single-quoted values such as ='utf-8'. It takes Substring(2, encoding.Length - 3), which drops two leading characters and assumes the only character left to drop is the closing quote. When another attribute follows, like standalone='yes', everything after the encoding goes into the name, so it no longer matches UTF-8. That breaks the raw-bytes path that the later comment says "utf-8" should take. The fix is to keep the Substring(2) start and then cut at the first single quote with Split('\'')[0] before upper-casing. This handles both the bare ='utf-8' form and a value followed by more attributes.

The same expression is copied into all three places, so each one needs the same edit. The double-quote branch needs no change. I have not checked how the start of the encoding string is found upstream. That still needs a look, but the existing Substring(2) offset stays as it is.

A test should rewrite a sample's declaration to version='1.0' encoding='utf-8' standalone='yes'. It should run the import (Execute 110) and confirm that it returns 0 and that NUMFAT is stored correctly.